In the loop that totals minutes across merged periods, the flag that says whether a period counts as weekend has the cryptic name `bb`. That makes the weekend/midweek filter hard to read and review. It should have a self-describing name, and behaviour must stay exactly the same.

Inside the loop over dicPeriods, the code sets a local boolean. It computes 2 raised to the period start's DayOfWeek number and ANDs that with the iWeekendDays bitmask, so the flag means "the period starts on a configured weekend day". The existing comment already says a merged period counts as weekend or midweek by its starting day. The flag then drives the iAll_2Weekend_3Midweek filter: 1 accepts everything, 2 needs the flag true, 3 needs it false. The name `bb` hides all of this, and a reader has to work out the bitmask to follow the condition.

I'll rename it to bWeekend, which fits the type-prefix Hungarian style of iTotal and dicPeriods. The name changes only inside this loop body. The expression, the comparison and the filter logic stay as they are, so behaviour doesn't change. A regression test would pin weekend-only and midweek-only totals for a period that starts on a weekend day and one that starts midweek.